When one controller instance is reused across several operations, a request can report an error that actually belongs to an earlier call. This happens when the client flag (UsaClient) is set and no sign-in runs first, and also in the last-note lookup. Every operation should start with a clean error state, so that its result reflects only that request. Separately, when an event response is parsed, the event description overwrites the recipient's CNPJ/CPF. The description should be kept in its own field, and the recipient document should come only from CNPJDest or CPFDest.

Right now the operations in this controller start with bAutenticado true and only call Autenticar when oParametros.UsaClient is false. Erro is cleared only inside Autenticar. With UsaClient set, the request goes straight out with whatever Erro the previous call left. UltimaNota never signs in, and its summary says Erro is not reset. The controller is created once and reused for every call on the instance, so a single failure can make later successful operations look failed. In the event-parsing loop, the xEvento branch assigns to CNPJCPFDest. That means the recipient document can be replaced by a text description, depending on where xEvento falls in document order.

I could clear Erro only in the UsaClient branches. But resetting it as the first step of each operation is simpler and covers every path. That includes UltimaNota and the sign-in path, where Autenticar clearing it again does no harm. It has to go before any step that might set it, so a failure during authentication is still reported. I'll do this in the first operation, the manifesto query, ConsultaCadastro and UltimaNota. I'll also check whether any other public operation in the file has the same pattern. For xEvento, the fix is to write it to the response's own xEvento field. The comment there should then say that only CNPJDest and CPFDest share CNPJCPFDest.

Retorno and json still carry over between calls. I'm leaving them alone, but the doc comment on the wrapper's _oMIDe_Controller field has to say that each operation now clears Erro. The comments in this file need the same update. Tests should make one operation fail with UsaClient set, then run a successful one on the same instance and assert Erro is false. UltimaNota needs the same check. For parsing, a response with xEvento alongside CNPJDest or CPFDest, in either order, should keep both values correct.